The confirmation pop-up's settings property is called `tile`, but it holds the dialog's header, message, button titles and result callback, not a tile. The name misleads anyone reading or calling it. Callers should set the pop-up's contents through a property named `details`, and behaviour must stay exactly as it is.

Today `ConfirmationPopUp` stores its `PopUpDetails` in a field `_tile` behind a public property `tile`. The setter writes the message, top header and the yes/no button labels, falling back to "Yes" and "No" when the titles are null. When `onlyPositive` is set, it deactivates `noButton` and also `yesButton`. `OnClickPositive` and `OnClickNegative` invoke `OnResult` through the same property. The name probably comes from copy-paste and tells a reader nothing. I am renaming the field and property to `_details` and `details` and leaving every statement in the setter and the click handlers as it is.

This is a public member, so the rename alone breaks every caller. The main-menu exit prompt assigns a new `PopUpDetails` and has to use `details`. `SharedUIManager.ShowForResult` copies the property, swaps `OnResult` and writes the copy back, and its doc comment names the property too, so both need updating. I still need to search the project for any remaining `.tile` uses, including serialized or inspector references. The compiler will catch missed code uses. A quick manual check that the exit prompt still shows and calls back is enough.